Both file-download paths still ask for SSL 3.0 alongside TLS 1.0, 1.1 and 1.2 when they set the process-wide protocol list. SSL 3.0 is obsolete and widely refused, so downloads should negotiate only TLS 1.0, 1.1 or 1.2.

Before each download, the code sets the client's `Timeout` and then assigns `ServicePointManager.SecurityProtocol` to Ssl3 OR Tls OR Tls11 OR Tls12. This happens in two places: one more deeply nested, one a level shallower. Including Ssl3 lets the handshake offer a protocol that current servers reject. On some runtimes, asking for SSL 3.0 probably raises a `NotSupportedException` at assignment time, which would break every download before it starts. The fix is to remove Ssl3 from both assignments and leave the three TLS flags untouched.

I am not switching to `SystemDefault` or dropping the assignment. That would make behaviour depend on the host's configuration, and the goal here is only to stop offering SSL 3.0 while keeping the TLS versions the code already lists. Because `SecurityProtocol` is process-global, both sites must agree. Other code elsewhere that sets it may still need a look. A test should check that after either download path runs, `SecurityProtocol` excludes Ssl3 and still includes Tls, Tls11 and Tls12.